The loading screen code is hard to read and maintain. Locals carry meaningless names like text, val, val2, num, vector, sceneByName and component. The splash animation picks layers by bare numbers (0 through 8) whose meaning lives only in comments. Redundant casts and extra transform lookups clutter the scale calculation. I want the file cleaned up so each value and layer reads for what it is, with behaviour left exactly as it is now. Future edits to the splash sequence, error dialogs or curtain tweens should not need a lookup table of layer numbers.

The platform prompts in GameLinkedToDifferentPlatformId and AskForGamePlatformLogin pick "Game Center" or "Google Play" into a local called text, which reads like the label it feeds. The splash scaling method casts BackgroundRect and splashContainer to RectTransform through their transform, names the results val and val2, and names the clamped ratio num. The curtain methods use vector, anchoredPosition, sceneByName and component for a raised position, a resting position, the game scene and the canvas. The splash coroutine addresses splashImages and splashFinalLocations with literals 0 to 8, and the comments are the only key to what each one is.

None of this is a functional bug. It is a clarity problem, and it matters most in the splash code. Reordering or adding a layer would mean hunting down every literal, and the comments already carry the mapping, which is a sign the numbers alone don't. So I'll give each local a name that says what it holds: platformName, scale, raisedPosition, restPosition, gameScene, canvas. I'll index the layers through the SplashLayers enum, cast to int where an array index or loop counter needs it. The enum is probably already defined in this project, since nothing else is being added. I need to confirm its members line up with the comments: Background 0, Rays 1, Stars2 2, Stars1 3, Glow 4, CatsHigh 5, CatsMid 6, CatsLow 7, Globe 8. If any member's value differs, this would quietly animate the wrong image.

For the scale method, BackgroundRect is already read with .rect and .localPosition in CurtainRise. That suggests it is typed as RectTransform, so the `as RectTransform` cast is pointless. The same has to hold for splashContainer before I can call .rect and .localScale on it directly. I need to check its declared type; if it turns out to be a plain Component or GameObject, the cast stays. The explicit (Component) casts on splashContainer and on rectTransform before GetComponent are noise on a RectTransform and can go.

I'm keeping the loop's condition structure as it is rather than rewriting it as a switch over the enum. A switch would read nicely but would touch more lines and raise the chance of changing which layers get alpha zero versus scale zero. The goal here is a pure readability pass. The odd curtainTransform.transform.localPosition expression in the curtain fall also stays; only its target's name changes. Likewise the listener registration in AskForGamePlatformLogin, which the existing comment notes is never removed, is out of scope for a rename.

Edge cases are about preserving semantics. The clamp bounds of 0.5 and 1 and the debug log arguments must stay identical, just read from the fields directly. In the loop, Background and Globe must still be skipped. Glow, Stars2 and Rays must still start transparent, Stars1 at zero scale, and the cat layers offset below. The cats must still rise in low, mid, high order.

A test, or at least a careful play-through, should pin down that behaviour is unchanged. The splash scale should still come out as 0.75 for a 960 high screen with a 1280 high splash, and should clamp at 0.5 and 1. Each splash layer should get the same initial state and final tween as before. Both platform dialogs should show the same wording on iOS and Android.